The page throws when the "optionid" session value is missing, for example after the session expires. The Back button also redirects to whatever the "url" cookie holds, even a location outside the site. The page should load without a session value, and Back should return only to pages within this application.

While building the where clause, the page calls ToString() directly on Session["optionid"]. A missing value therefore raises a NullReferenceException before int.TryParse ever runs. Convert.ToString returns an empty string for null. TryParse then fails quietly, optionId stays 0, and the filter becomes "a.optionid= 0", so the page shows nothing instead of crashing. I could wrap the lookup in a null check, but that would duplicate the fallback TryParse already gives.

Button3_Click passes the cookie value straight to Response.Redirect. I want to redirect only when Uri.IsWellFormedUriString accepts the value as relative. Protocol-relative forms that still leave the site also need rejecting: values starting with "//", "\", or "/\". When the check fails, the handler does nothing and the user stays on the page. Tests should cover a null session value rendering the page, a relative cookie path redirecting, and absolute, "//", or backslash-prefixed values not redirecting.